The packet wrapper's timestamp and byte-count getters are cluttered. The timestamp is built from a hand-written 1970 UTC date and a bare "10" multiplier, and the byte count has a redundant cast. Tidy both so they read clearly, keeping the returned values exactly the same.

Today the timestamp getter builds a UTC DateTime for 1 January 1970 by hand. It adds _secondsSinceEpoch, then adds _microseconds times 10 as ticks, and converts the result to local time. The literal 10 is the number of ticks per microsecond, but nothing says so. I can replace the hand-built epoch with DateTime.UnixEpoch, which is the same UTC instant, and replace 10 with TimeSpan.TicksPerMicrosecond, which has that value. The getter then becomes one chained expression with the same order of operations and the same final ToLocalTime call. TicksPerMicrosecond only exists in newer runtimes, so I still need to confirm the target framework provides it.

ItsByteCount casts _byteCount to uint. That field is probably already a uint, so the cast does nothing and can go. A test should pin down that a known seconds-and-microseconds pair produces the same local DateTime as before, including sub-millisecond ticks, and that the byte count passes through unchanged.